The personnel module still uses the PelvoFen namespace and references the SytaVo host application, which is now named RapidsBiznes. The module's code needs to use the RapidsBiznesPersonelModule namespace consistently. Otherwise names clash with the renamed host, and the designer-generated resources will not load.

The generated Resources class sits in the PelvoFen.Properties namespace. Its ResourceManager getter builds the manager lazily from the hard-coded base name "PelvoFen.Properties.Resources" and the assembly that contains Resources. Embedded .resx resources are named after the project's root namespace. So once the project's root namespace becomes RapidsBiznesPersonelModule, the old base name would match nothing, and lookups would probably fail at runtime with a missing-manifest-resource error rather than at compile time. That is why the namespace declaration and the string literal have to change together to RapidsBiznesPersonelModule.Properties.

The same rename runs through the forms, SQL wrappers and reports. Their namespaces move to RapidsBiznesPersonelModule.Forms, .SQL and .Raports. References to the host change from SytaVo to RapidsBiznes, and SytaVoPersonelModul becomes RapidsBiznesPersonelModul. I still need to check the project's RootNamespace setting. A test should load one resource string through the manager and confirm it resolves.